The back-press handler's timing constant is misspelled as `_wating_time_for_close`. The typo recurs at every place the 2000 ms close window is checked, which makes the code harder to read and search. The spelling should be corrected everywhere it is used. The double-press-to-exit behaviour and the message-refusal window should stay exactly as they are.

In BackPressCloseHandler, the const `_wating_time_for_close` (2000) sets the window in which a second back press finishes the activity. The first check records the press and shows the close hint when `_back_btn_pressed_time + _wating_time_for_close < temp_time`. The second check calls `activity.Finish()` when `temp_time <= _back_btn_pressed_time + _wating_time_for_close`. Later, the message path returns false under that same inclusive bound. The name is simply misspelled, so I rename it to `_waiting_time_for_close` rather than add a separate, correctly spelled constant next to the old one, which would leave two names for one window.

The const is private to the class, so the rename should only touch these three uses. I'll still search the project for the old spelling in case something else refers to it. Both comparisons keep their exact operators, strict `<` and inclusive `<=`, so the boundary case where a press lands exactly 2000 ms after the recorded one still finishes the activity. No test should need new assertions. Existing behaviour around the 2000 ms edge should just keep passing, and a successful build confirms no stale references remain.